Restoring a vault backup loses the encrypted files of certificates whose vault folder is not named after the inventory entry's Id, which is the case for entries created from a pending CSR. The restore should find and re-key those files so every restored certificate's private data works again in the current vault.

Today the restore loop looks for each entry's backup folder at backupVaultDir joined with entry.Id. It reads vault_key.enc from there, calls vault.RekeyAndCacheEntry with entry.Id, and writes the result under vault.VaultDir using entry.Id again. An entry's files, though, sit under its VaultEntryId. The comment I want to leave says a pending CSR's key gets a vault id apart from the entry's Id. For such an entry the Directory.Exists and File.Exists checks fail, and its key and data are skipped.

The fix is to work out one vaultId per entry, VaultEntryId falling back to Id, and use it for the source folder, for the rekey call, and for the destination folder. That way the cache key and the on-disk folder stay consistent with what InventoryStore.DeleteEntry passes to DeleteVault. I use the fallback rather than skipping entries without a VaultEntryId, because older entries probably keep files under their Id. A test should back up an entry whose VaultEntryId differs from its Id, restore it under a new master key, and check that the files land under the VaultEntryId folder and decrypt.